The API-authorization data access cannot answer two questions that callers now need. One is which user, if any, holds a given role. The other is an export of API accounts across a set of roles: one line per user and role, with role id and name, user name, email, lock-out state and failed login count. Account review and export depend on this data, and today it is unavailable.

The data-access class already works with DbContext.CmsapiUsers, CmsapiRoles and CmsapiUserRoles. The visible part ends with a method that returns rowsAffected. Nothing here joins a role to its users by name. I add two queries that join user-roles to roles and to users. The first filters on role.Name == roleName and returns FirstOrDefault, so a role with no users gives null rather than an exception. The second filters on roleNames.Contains(role.Name), which EF can translate to an IN clause, and projects to APIAccountExport. I use AsNoTracking because both reads are read-only.

I finish the export projection in memory, after ToList, because IsLockedOut on the user may be a computed, unmapped property. Worked out in the database, it could fail to translate or be evaluated wrongly. A user who holds two of the requested roles yields two lines, and that is intended. I still need to check that APIAccountExport has these properties, and that the interface and service layer expose the new methods. Tests should pin down null for a role with no users, one row per user-role pair, that roles not in the list are excluded, and that IsLockedOut and FailedLoginAttempts carry through.